Product code (CEProCod) parameters in the data-access cursors of this program are declared as Decimal with precision 18. The product code attribute has since been widened, so these declarations no longer match the column and the variables bound to them. Large product codes risk being truncated or rejected, or parameters failing to bind. The parameter metadata for product-code lookups across the program's cursors needs to match the current definition of the attribute, consistent with the other programs that query CEPro and related tables.

Right now every cursor in this program declares its product-code parameter as SqlDbType.Decimal with precision 18 and scale 0. That covers prmP004U2 and prmP004U6, which filter by @AV10CEProCod, and prmP004U3 and prmC2, which bind the code together with the company and the branch (CEProFilCo). P004U2 selects from CEPro on CMEmpCod and CEProCod. The product code domain has grown, so a precision of 18 is stale. The parameter size no longer agrees with the stored value or with the program variable.

The fix is not the same for every parameter. Most of them move to Decimal with precision 19. The one for cursor P004U6, though, becomes BigInt with 18 as its size. I take that to mean the cursor reads a table where CEProCod is stored as a bigint, while the others read tables where it is still a numeric column. Other programs are being regenerated the same way, some of their CEProCod parameters becoming BigInt and others Decimal 19. Raising the precision to 19 across the board would be simpler, but it could cause implicit conversions against bigint columns. So each parameter has to follow the column it compares against, and I probably need to confirm which table P004U6 reads.

Nothing else in these declarations changes: CMEmpCod and CEProFilCo stay SmallInt with size 4. A test should run each cursor with a product code at or beyond the old 18-digit limit and confirm it binds and finds the row. It should also check that P004U6 still matches rows through the bigint parameter.